Timestamps that the CRM writes into its SQL text, such as the customer assignment date, come out in whatever culture the web server runs under. Under some cultures, SQL Server misreads these dates or rejects them. The dates need to be written in a form the database always parses the same way, whatever the server's locale.

The customer assignment update puts CUS_ASSIGN_DT into the statement as DateTime.Now.ToString() between quotes. With no format argument, that uses the current thread culture. A server set to a day-first culture, or to one with local AM/PM markers or other separators, produces text that SQL Server can misread, for example with day and month swapped, or fail to convert. The same pattern runs through many data and page classes: customer group maintenance, sales leads, comments, visits and addresses. The fix should be applied to all of them together, not only here, and the rest of the project still needs a search for more cases.

Turning these values into SqlParameters would be cleaner, but some of these statements are built by plain concatenation, and this one goes through ExecuteNonquery with no parameter list. So I'm pinning the format to "yyyy-MM-dd HH:mm:ss", which keeps each statement's shape. That form may still be read against DATEFORMAT settings for datetime columns, so the actual column types and the session language probably deserve a check. A test should run under a day-first culture and assert that the stored date equals the intended date.